On devices with a non-English regional setting, the ad manager reads the remote ad timing values (minimum and maximum refresh and display times) wrongly. Sometimes it stops before ads start at all, because decimal text is parsed using the device's culture. Separately, a destroyed ad manager stays subscribed to the interstitial-dismissed event and can still be called after it is gone. Ad timing should load the same in every locale, and a destroyed manager should stop reacting to ad events.

Right now the coroutine that reads the remote config calls float.Parse on each of minAdRefreshTime, maxAdRefreshTime, minAdDisplayTime and maxAdDisplayTime with no format provider. That means the current thread culture decides the decimal separator. On a locale that uses a comma, text like "1.5" throws, and as the existing comment notes, the throw ends the coroutine before Begin is reached, so ads never start. Depending on the locale, a value could also be read as the wrong number instead of throwing. I'll pass CultureInfo.InvariantCulture to all four calls. The server sends dot-decimal text no matter which device asks, so invariant parsing is correct. I'm not switching to TryParse here, since text that truly isn't a number is a separate issue the comment already covers. A test should set a comma-decimal culture and check that the four fields hold the expected values and that Begin still runs.

The manager also subscribes FinishIntersitial to AdMobAndroidManager.interstitialDismissingScreenEvent. That is a static event, so it keeps the handler, and the destroyed manager with it, alive after a scene change. Then it calls into a dead object and requests another interstitial. I'll add an OnDestroy that removes the handler. The subscription site still needs a look to make sure it runs once per instance, so that unsubscribing balances it. A test could destroy the manager, raise the event, and assert that no request is made.